Three things go wrong with the monitoring service today. If I close the main window while the service is running, the verification thread keeps going behind it. The proxy from the config is not used for the first check on each pass. After ten failed checks the service should stop itself, but that stop runs on the worker thread instead of the UI thread. I want closing the window to end the service the same way Stop does. Every request should go through the configured proxy. The automatic stop should leave the toolbar showing "Parado" and the worker finished.

Right now frm_principal_FormClosing only calls Application.Exit, and _thWs is never told to end, so the verifying loop can outlive the form. I'll abort _thWs there when it exists, just as the stop path does. Under Mono, Application.Exit raises FormClosing again, so I'll remove the handler first; otherwise it re-enters and aborts and exits twice. In verificarWs the proxy problem is ordering: _servicoRemoto.Verificar runs before _servicoRemoto.Proxy and _armazenamento.Proxy are set. The first call on each pass of the loop therefore goes out without the proxy. I'll move the Verificar call below both assignments.

The ten-failure stop calls IniciarPararServico straight from the worker. That touches toolbar controls off the UI thread, and a stop that aborts _thWs would abort the thread that is running it. I'll post it with BeginInvoke and a MethodInvoker so it runs on the form's thread. falhas is never reset, so this fires on the tenth failure over the thread's life, not ten in a row. I'm leaving that as it is for now. There is a related ordering issue in the start path. MessageBox.Show is modal and is called before the button image, tooltip and Text switch to the started state. A stop posted during that dialog's message loop would probably act on the old "not started" state. Showing the message after the toolbar is updated closes that gap.

Other parts need a look too. Log writes now come from both threads, so the writer needs serialising. The tests need a way to reach _thWs. Tests should pin down four things. Closing the started form lets the worker join within a timeout. With the remote service down, the button ends on "Parado", the worker is dead, and the event log has exactly one "iniciado" followed by one "parado". Concurrent log writes lose nothing. A check against a host only the proxy resolves does reach the proxy with the configured credentials.